The label component cannot yet serve several callers that now depend on it. The user action log, the property commands and the view's menu commands that change a label's paint type need readable names for a label's paint type, QR error correction level and text stretch setting, but the label offers only the numeric codes. A label used as a table cell also needs to keep its split and grouping settings, and these must carry over when a label is copied. Otherwise copies lose those settings and the log records bare numbers instead of names.

Today zSmZ is one plain class. Its copy constructor carries fields such as xGRbQ, x2ubQ and x6ubQ across from the source label. The paint type is stored in the property map xmKbQ under xgGbQ and is read back through Xtcbq(). The QR error correction level is stored as a bare int by setQRECC. Next to these sit string helpers such as getHorzAlignString and getVertAlignString, which turn alignment codes into names for the action records. Paint type, ECC level and stretch have no such helpers, so anything logging those changes has only integers to write.

The table-cell settings (auto split, grouping, left and right grouping counts) and the members the script commands reach are separate concerns. I would rather keep them in their own files than grow this file further, so I am making zSmZ partial. The catch is the copy constructor. Fields declared in another part are invisible to whoever edits the constructor here, and if they are not copied, a cloned label silently drops its grouping. So the constructor calls a small copy routine owned by the table-cell part, right after xGRbQ. That keeps the field list next to the field declarations. I would not write the four assignments inline here, because they would drift.

For the names I follow the existing getHorzAlignString style: instance methods built on a switch. For paint type the strings are lower case, matching how the user action records write them: label, image, barcode, 2dbarcode, user, pdf417, html, qrbarcode and datamatrixbarcode for codes 1–5 and 7–10. Code 6 and anything else give an empty string, not a guess. The ECC level maps 0–3 to L, M, Q, H, with an empty string otherwise. For stretch I use the COMP_PROPERTY_ENUM constants rather than literals, so the logged name matches the property name exactly: 1 Horizontal, 2 Vertical, 3 Vertical2, 4 ClockWise, 5 CountClockWise, 6 Horizontal2. Any other code, 0 included, falls back to "None". This mirrors how getHorzAlignString falls back to "Center" instead of throwing.

Callers elsewhere shift with this. The HWP saver should read the kind through Xtcbq() instead of getImageKind(). The font page should call a static changeEffectToString on zSmZ. I still need to check that such a static exists with the signature those callers expect. The menu commands pass codes 1, 2, 3, 7, 8, 9 and 10 for the paint type change. All of these have names in the new paint type mapping, so logging a menu-driven change never yields an empty name.

Edge cases matter here. An unknown stretch must give "None" and not an empty string, because the log consumer probably treats the stretch name as a property value. An unknown paint type or ECC level must give an empty string. Copying a label that has never been used as a table cell just copies the default false and zero values, which is harmless.

Tests should cover every case of the three mappings plus one out-of-range value each, including paint type 6 and stretch 0. They should also confirm that the stretch names equal the COMP_PROPERTY_ENUM constants. Finally, they should build a label with auto split, grouping and non-zero left and right counts, copy it through the copy constructor, and check that all four values survive.